Tests that invoke a form method through the shared test helper can hang when that method pops a message box, because nothing dismisses it until the first pump. LoginTests also keeps its own reflection helper instead of using the shared one. Message boxes should be answered whenever a test calls a form method, so tests can share one helper without blocking.

Today Pump sets up the static closer Timer lazily (200 ms interval) and then runs a DoEvents loop until the time is up. The shared Call resolves the method by reflection, invokes it, and only then calls Pump(800). So if the invoked method shows a modal message box on its own, the closer has not been started yet the first time. Invoke blocks inside the modal loop and nothing ever closes the box. That matters most for LoginTests, which calls check_password and set_current_user straight on a fresh frmLogin. I want it to drop its private Call and use Forms.Call.

I'll move the lazy timer setup out of Pump into a small Answer routine. Pump calls it first, and Call calls it before Invoke, so the closer is running before any box can appear. Answer stays idempotent through the closer == null check, so repeat calls do nothing. A test should pin down that the login checks via Forms.Call still return false, true, true and do not block.